A member test that mails a reissued card points the shared システム table's SMTP setting at a temporary sink and never puts it back. Later tests, including the new mailer tests that share the same database, then run against a dead address. The setting should be restored whatever the test outcome.

Right now the test inside the SmtpSink block sets システム.SMTP to sink.Address. It then opens the member_set form, fills TextBox2, calls Button2_Click and checks the message-box texts. Nothing restores SMTP. Once the sink is disposed, the database still names its address, so any later test that sends mail depends on test order. If the assertion fails, that state leaks too.

I'm wrapping the MsgBoxAnswer and form usings in try/finally, with the finally writing SMTP back to 'localhost'. That matches the pattern the new mailer tests use. I keep the reset inside the sink's using rather than after it, so it runs before the sink goes away. The checks on gousei.jpg and sink.Messages stay after the finally, because they only read what was already captured. A test should show that SMTP is back to 'localhost' even when the inner assertion throws.